The DYF model's parameter definitions no longer build against the updated shared parameter model. The value-type, accessibility and display-type enumerations that `ParameterInfo` takes have been renamed. Accessibility is now expressed as read and write permissions that combine. The DYF flow parameters and the DYF key parameter still use the old names. They need to describe the same device parameters with the new vocabulary: the same block tags, parameter names, sizes and formats, and the same read-only versus read-write intent. This matters because the DYF service cannot compile or read and write these values until it does.

This model exposes a lazily built `parameterDefine` list covering set vortex frequency, flow rate, flow velocity, vortex frequency, flow span, span velocity, span frequency and sensor SN. Flow rate and flow span each carry a nested `UintParameter` for their units index. A separately cached `dyfKeyParamInfo` points at TB/TEST_27. Every entry is built with `TValueType.Float`, `UInt` or `String`, with `ParameterAccessibility.ReadOrWrite` or `ReadOnly`, and with `TDisplayType.Normal` or `Hidden`. Those names no longer match the shared model. The value types now follow a `VALTYPE_*` scheme, the display types a `DISPLAYTYPE_*` scheme, and accessibility is built from `READ` and `WRITE`. Sibling DYF and EJX910 models are being moved to the same names, so this file has to follow.

The value-type mapping follows the declared byte sizes, which stay unchanged. Four-byte floats become `VALTYPE_SINGLE`, and the two-byte unsigned units index and DYF key become `VALTYPE_UINT16`. The 32-byte sensor serial becomes `VALTYPE_STRING`. Because the sizes, block tags, parameter and sub-parameter names, ":G"/":s" formats and unit strings are untouched, the read and write paths should address exactly the same device data as before.

For accessibility, `ReadOrWrite` becomes `READ | WRITE` and `ReadOnly` becomes just `READ`. That keeps only set vortex frequency, sensor SN and the DYF key writable. I could ask for old-style aliases in the shared enums so this file compiles untouched. But other models are already using the new names directly, and two vocabularies for the same values would only confuse later readers. Combining flags with `|` assumes `ParameterAccessibility` is a flags enum with distinct bits. I still need to confirm that in the shared model. I also need to check that code deciding writability tests the `WRITE` bit rather than comparing for equality with a single value.

The display type takes the most judgement. `Normal` maps naturally to `DISPLAYTYPE_VALUE`. The old `Hidden` on the two units-index sub-parameters has no direct counterpart among the names I'm using. I'm choosing `DISPLAYTYPE_ENUM`, because a units index is a coded value whose meaning comes from an enumeration. The sibling signal-processing model likewise maps its enumerated selectors to `DISPLAYTYPE_ENUM`. The risk is that something used `Hidden` to keep these sub-parameters out of a list or grid. They sit inside `UintParameter` and are probably only consumed by their parent to resolve the unit, but I want to check how the view models treat `UintParameter` before I rely on that. I also want to check whether `DISPLAYTYPE_ENUM` now triggers an enum-item read that used to be skipped.

Nothing else in this file should change. The lazy initialisation, the -1 index, the empty names on the units sub-parameters and the `false` byte-order flag all stay as they are. Other consumers of these definitions, such as views that format by display type or writers that check accessibility, may still branch on the old enum names. The compiler will catch those, but any conversion helpers keyed on old integer values need a look.

A test should build `parameterDefine` and pin each entry's block tag, parameter name, sub-parameter, value type and byte size. It should confirm that only set vortex frequency and sensor SN include `WRITE`, and that flow rate and flow span still carry `VALTYPE_UINT16` units-index sub-parameters on the expected blocks. For `dyfKeyParamInfo` it should assert TB/TEST_27, `VALTYPE_UINT16`, size 2, read-write, and that repeated access returns the same cached instance.